Several spots in the bar-part model and the libraries still carry casts that appear to be redundant. They clutter the code, trigger "unnecessary cast" warnings and hide the real types involved. I want them gone, with removing segments, parts and definitions and looking up parts working exactly as before.

Right now the part code casts `Parent` to `IGroup` before calling `Remove`, both when merging segments and when replacing a part segment. It also casts `segment` to `IBarPartSegment` before adding it to `dependantPartsToReplace`. Most likely the declared types already fit, so these casts do nothing. The same pattern shows up in the libraries: casts to `BarDefFolder` for `Add`, to `ItemNumbersDB<IBarPartDefinition>` for `Remove`, and to `ItemNumber` in `FindPart`. I'd rather drop the casts than suppress the warnings, because the casts suggest a type mismatch that probably isn't there.

The risk is that a cast can pick the member that runs. Before I delete each one, I need to confirm a few things. `Parent`'s declared type must expose the same `Remove`, not an explicit interface method or a hiding one. The same holds for `CurrentFolder.Add` and `_ProfileItemNumbers.Remove`. `FindPart` needs the closest look. Its comment says matching compares plain item numbers, so if `ProfileItemNumber` defines its own `==`, dropping the casts changes the result. Tests should pin down that removing a segment or part detaches it from its parent, and that `FindPart` still matches on the item-number value alone.